Smoothing a route from the track editor's road tools should put the smoothed altitude profile into the track being edited once the user saves the optimise dialog. A profile with a wall steeper than 50 % should come back with no slope above 26 %. The whole smoothing should then be a single undo step that brings back the old altitudes exactly. It matters because users smooth steep profiles and expect both the result and a safe way back. The grade slider in the dialog should also be disabled in the state where it does not apply.

From the road toolstrip, toolVyhladit opens frmRouteOptimalizeDialog modally. The dialog offers a chkAutoSmooth mode, a btSmooth action, a lbA_Slope_MAX readout and btSave. What needs pinning down is what happens after btSave. The optimised altitude points must land in the very Track instance the editor holds, the one taken from edit.Track before the dialog opens. They must also be recorded as one undoable step, so that EditUndoEnabled is true afterwards and a single EditUndo restores the old altitudes. Whether the current save path does both still needs a look. Applying the points in place and through the editor's undo mechanism fits better than handing back a new track object, because other parts of the editor probably hold references to the existing one.

In the dialog's enable logic there is an else branch that sets trGrade.Enabled to true. I will make it false, so the grade trackbar stays off in that state. I still need to check exactly which condition that branch covers. My guess is that it belongs to the automatic mode, where a manual grade makes no sense.

The test builds Route(40) and raises point 20 by 60 to make a wall of over 50 %. Because the dialog is modal, a Timer polls Application.OpenForms for the visible dialog, selects auto smooth, smooths, reads the max-slope label and saves. After the dialog closes, I recompute every segment's slope with Data.Utils.GetSlopeValue, taking the absolute value so downhill counts too, and assert the maximum is at most 26. I also assert the label was read, that undo is enabled, and that one undo returns point 20 to the raised altitude within three decimals.